Every datagrid view's add method repeats the same Mono workaround. The grid lets go of an empty view while the first row arrives, then is bound again afterwards. Each copy carries its own comment. I want one shared place for this, so the copies cannot drift apart and new grids get the fix too.

Right now the keyword, manufacturer, rating, quilt pattern and category item datagrid views each wrap their table's Add call in the same steps. If CurrentDataView.Count is 0, they call SetDataBinding(null, ""). Then they add the row, and if DataSource is null they bind CurrentDataView again. The reason is Mono's grid: bound to an empty view that gets a row, it fails to make that row current and never moves its current row again. Only the keyword view explains this in full; the others just point to it. The zalteRex info panels carry the same block against currentDatagridView.

I'll put a protected addToView(Action add) in this shared base, next to selectAddedRow, and the info panel base will get a matching addToGrid. Passing the add as a lambda keeps each caller's arguments unchanged. Checking DataSource == null afterwards, rather than remembering whether we unbound, behaves the same as today. A test should add a first row to an empty view and confirm that clicking, Edit and Delete follow the current row afterwards.